The word-filter lists load incorrectly depending on the platform and on how the file was saved. Words can keep a stray carriage return, stay stuck together on one line, or come through as blank entries. Lists with either line-ending style should load the same clean set of words.

Both loaders, the one that takes `content` and the one that reads the file at `file_path`/`filter_file_name`, split on `System.Environment.NewLine` with `StringSplitOptions.None`. On a system where NewLine is "\n", a file saved with "\r\n" leaves a trailing '\r' on every word, so `add_curse_word` stores "word\r", which probably never matches real input. Where NewLine is "\r\n", a file with plain "\n" endings is not split at all. A trailing newline or blank line also yields an empty string, and an empty entry in a filter list could match far too much.

I'll split on both "\r\n" and "\n", with "\r\n" listed first so it is taken as one separator, and use RemoveEmptyEntries. This covers files from any editor without guessing the platform. Lone "\r" endings and lines made only of whitespace are still not handled. The same split pattern probably appears in other loaders and should change with this one. A test should load input with "\r\n" endings, input with "\n" endings, and mixed input with a trailing newline and a blank line. It should check that every word is clean, with no '\r' and no empty entries.